Ticking the mimic toggle in the joint inspector on a hinge only sets a behaviour flag. The part stays a plain hinge, so it never becomes a mapped joint, and a controlling joint assigned to it has no effect. Turning mimic on should make the hinge or slider a mapped joint that copies the same kind of motion. Turning it off should restore the original joint type.

Right now IsMimic just reads and writes Behaviour.m_isMimic, and its doc comment claims the part becomes a MAPPED joint. Nothing re-physicalises the target, so PartType never changes and IsMimicHinge and the controlling-joint setter have no mapped joint to act on. I'll make the getter report PartType == MAPPED so it reflects the real joint state and can't drift from the flag. The setter exits early when the value is unchanged or when m_manager or its KinematicsManager is missing. Otherwise it records whether the motion is rotational, using PartType == HINGE when turning on and IsMimicHinge when turning off. Then it updates m_isMimic, m_partType and m_jointType, calls PhysicalizeTarget, sets the mapping type to ROTATION or TRANSLATION when turning on, and calls OnJointTypeChanged so the inspector refreshes.

Sliders have to keep translation both ways, and anything that isn't a hinge is treated as prismatic, which I should probably check. A test should make a hinge a mimic, set its driver, assert IsMimicHinge and that MimicControllingJoint holds, then turn mimic off and expect HINGE again.